Several GUI test classes repeat the same setup: open a window, initialize it with the moving-spots images, press Start and wait for it to settle. Test authors want one shared way to get an already-estimated window, so new tests stay short and the setups cannot drift apart.

Today VisualizationTests keeps a private helper that builds a Ui, calls Initialize(ui.MovingSpots()), clicks TSStartButton and calls Settle. The grid tests and the exit-with-unsaved-results test write those same steps inline, some passing a stop index (3 or 2) and one relying on Initialize's default. A per-class helper cannot be reused by the other classes, so I will put a public static factory on Ui itself. It takes an optional stop index and returns the settled window, and each call site turns into a single using line.

The default stop has to equal whatever Initialize uses when no stop is given. Otherwise the tests that omit it would run a different image range, and counts like "2 points, 2 lines" would change. I am giving it 5, so I still need to check that this matches Initialize's default. The factory initializes, starts and settles the Ui before the using block takes it, so Dispose no longer runs if one of those steps throws. Nothing new needs testing. The existing assertions, such as the grid counters, the "No grid computed" message and the unsaved-data warning, should pass unchanged and pin down that behaviour is the same.